When a baby's transfer file is merged into another database, the contact person comes across without their deceased status or the day of death. The month and year of death do transfer, but whether the person is deceased and the day of the month are lost. The receiving site therefore shows a deceased contact as living, or with an incomplete death date. Both values should survive the merge, as they already do for the other death-date parts.

The Person table in the typed merge dataset, dsHT4Merge, defines columns such as role_end, ht35_pkey and education_level. It has no column for deceased or deceased_date_dy. The Person insert command in the merge data-access class already binds @deceased_date_mo and @deceased_date_yr. Because the dataset has no place to hold the deceased flag or the day, those values cannot be carried from the file into the target Person row.

I'll add two columns to the generated Person table, following the existing pattern. Each needs a private field, a binding in InitVars that looks the column up by name, and creation plus registration in InitClass. deceased will be a String, matching the VarChar(50) parameter. deceased_date_dy will be a Byte, matching the TinyInt parameter, as the month column is mapped alongside it. I'm editing the generated designer code directly rather than regenerating it. That keeps the change small, but the .xsd should probably be updated too so a later regeneration doesn't drop these columns, and that still needs a look. The insert command in DacHT4Merge also needs @deceased and @deceased_date_dy parameters mapped to these source columns.

Nulls should still work, since the new columns leave AllowDBNull at its default. The test should create the contact with deceased 'Y' and day 15. It should then delete that Person and Party after writing the transfer file, so the merge has to insert the contact rather than reuse it. After the merge it should assert that deceased reads 'Y' and deceased_date_dy reads 15.